When Teradata JSON dot notation uses an index list, such as an access like [1,2], the JSON path the helper produces joins the indexes with ':'. That reads as a slice rather than a list of separate elements. The path should join them with ',' so that [1,2] becomes "1,2" and the meaning of the original access is kept.

ConvertJsonArrayStepIndexListToJsonPath loops over IndexList. A literal or a single name writes its text, and any other expression writes nothing. After every index it appends ':', then removes the last character to drop the trailing separator. So [1,2] turns into "1:2", which in JSON path syntax means a range slice and not the two listed elements. The fix is to use ',' as the separator, both in the loop and in the comments that explain the trailing removal. The trim logic stays as it is, because it still deletes exactly one trailing separator character.

Two edge cases stay the same. An empty IndexList still removes whatever character came before it, and non-simple indexes still leave empty slots between commas. Changing those is out of scope here. Any tests or expected outputs that assert the ':' form probably need updating. A test should check that [1,2] yields "1,2" and that a single index gives no trailing separator.